In the data access code, ViewBusStopDetailByNameDA takes a parameter named strBusStopID, yet the value is a bus stop name bound to @BS_NAME. The misleading name invites callers to pass an ID. The parameter should be named for what it really holds, with no change in behaviour.

ViewBusStopDetailByNameDA runs the stored procedure SP_VIEWBUSSTOPDETAILBYNAME. Its second parameter, strBusStopID, goes straight into an NVarChar(100) parameter named @BS_NAME. Both the method name and the procedure parameter say "name", so the argument is a stop name and the "ID" label is simply wrong. It is one of several misleading local names in the data access and business logic layers that get renamed alongside it, such as br or dt holding a DTO or a DataAccessDA.

I'm renaming the parameter to strBusStopName and updating its single use in the SqlParameter value. This is a C# parameter rename, so callers that pass the value by position keep compiling unchanged. Any call that uses a named argument would break, so I still need to search the project for strBusStopID: used as a named argument. Nothing else changes: the SQL type, the length, the command type and the returned DataTable all stay as they are. No new test is needed beyond checking that a lookup by stop name returns the same rows as before.